Today an EDD menu cannot show its own items in place. Its presentation exposes no item presentations and can't be switched to render them. Edit-display buttons, image picture boxes and menu buttons share generic control types, so a control factory can't give each its own control. Menus should render their variables and submenus inline, and each element should get a dedicated control.

The presentation interfaces currently hand out generic controls. IEddEditDisplayPresentationComponent.Button is an IGuiButton and IEddImagePresentationComponent.Image is an IGuiPictureBox. IEddMenuPresentationComponent only reports CanRenredPresentationElements read-only and says nothing about the items it holds. A control like a menu panel therefore has nothing to lay out. I'm making CanRenredPresentationElements settable, so a caller can decide that a non-root menu renders inline. I'm also adding ItemPresentations, the item presentations in menu order, which the menu control reads through UpdatePresentation.

I'm using dedicated interfaces, IEddEditDisplayButton and IEddImagePictureBox, rather than casting the generic ones. That way the factory returns typed controls. IEddMenuButton becomes an IEddMenuControl, and edit-display buttons keep the embedded-element role under the new interface. The components and factories have to follow, including the image component, which now creates its picture box with CreateEddImagePictureBox, and any other IGuiControlFactory implementations probably need a look. A test should check that ItemPresentations follows the order of the menu's items and is rebuilt when MenuItemsChanged fires.